The zoom-in and zoom-out tools picked from the main palette still run the old zoom behaviour. They should use the reworked zoom behaviour instead, while keeping the palette highlighting of the chosen tool exactly as it is now.

In the command factory's switch, the "BaseCommandZoomIn" and "BaseCommandZoomOut" names build BaseCommandZoomIn and BaseCommandZoomOut from the page. They then set PaletteManager.MainPaletteCmdNo to CommandPositionIndex.ZoomIn or ZoomOut so the palette shows the tool as selected. The reworked zoom classes, BaseCommandZoomIn2 and BaseCommandZoomOut2, are probably defined in other files in this change. Nothing routes to them yet, so switching the construction at this one spot is the smallest way to turn them on. The string keys and palette indices stay as they are, so callers passing those names need no change.

I'm keeping the old classes rather than editing them in place. Other code may still reference them, and that needs a look before anything is deleted. The new classes must take the same page argument and fit the type of `created`, most likely a shared base command type. A test should check that each key produces the new type and still sets MainPaletteCmdNo to the matching index.